The data stream dialog has three faults. The disk space estimate can come out wrong when there are many items. The EEG stream is scaled by the wrong factor. Closing the dialog leaves a connector-state event subscription behind. Fix all three so the estimates, the exported EEG values and the dialog's lifetime are correct.

When the dialog estimates the space a continuous stream needs, it multiplies numItems by the per-row byte count from fileEncoding.GetByteCount. Both are ints, so the product is computed in 32 bits before it is stored in the long spaceRequired. With large item counts it overflows and the estimate wraps or goes negative. I'll cast numItems to long before multiplying so the whole calculation is done in 64 bits. Widening the variable alone can't fix it. Separately, the EEG case in the stream-type switch sets scaleFactor to 1.0e-8, and I believe the correct value is 1.0e-7, an order of magnitude larger. A test should check the volts written for a known raw EEG value.

The dialog also subscribes to ConnectorStateChanged on oldSelection with Selection_ConnectorStateChanged. Dispose only releases components, so the selection keeps a reference to the disposed form and may call the handler later. I'll unsubscribe and null oldSelection in Dispose when disposing is true, guarded against null. Whether the handler is also detached when the selection changes still needs a look. Tests should cover a numItems large enough to overflow 32 bits, and check that disposing the dialog removes the handler.